The exit dialog that Escape opens cannot actually quit the game, and closing the game does not save progress, so a fighter pick like P1's last choice is lost. The yes choice should quit and saving should happen on close. The scripted example should also stop once the game quits and close the app when input runs out.

Today the example's main loop reads lines from Console.ReadLine until they run out. Each non-blank line goes through Act, then Show prints the state unless Act throws. Nothing checks whether the app has quit. Once a "yes" on the exit dialog calls Application.Quit, the loop would keep reading, acting and showing against a dead game. So I gate the loop condition and the Show after each action on Host.quit. When input ends without a quit, I call Application.Quit myself. That way end-of-input goes through the same close path, and the OnApplicationQuit save in DataManager runs either way. The guard before the final quit keeps it from being called twice.

Act becomes public so tests can drive the same "path clicks its button" parsing through a helper instead of copying it. The test should pick fighter 3 in VersusView and return to the menu. It should check that Escape then OnClose leaves Host.quit false, and that Escape then OnYes sets it true. Finally it should check that save.json contains lastHeroChoose 3.